ImageFlipAttribute can only be wrapped around a native object that already exists. Mod code has no way to create a new one from a set of flip types. The native class can be built either from a list of attribute type values or from a list of their names, and both routes need to be usable from managed code. The outcome should match what the game itself would build. Without this, callers have to find and reuse an existing instance or fill its fields by hand.

Right now the wrapper only has a constructor that takes an existing pointer, with an empty body. The other members, such as Clear, call into the native method. Nothing lets a caller allocate a fresh native object and run the native constructor. The native side has two constructors, one taking an array of AttributeType and one taking a string array. I want one managed overload for each, so callers pick the form that matches their data.

Each overload allocates the native object with il2cpp_object_new using the class pointer held in Il2CppClassPointerStore. It chains to the pointer constructor, then invokes the matching native constructor through il2cpp_runtime_invoke. The single argument goes in a one-slot stackalloc buffer, and any native exception goes through RaiseExceptionIfNecessary. I could allocate the object and write its fields directly, but the string overload probably does parsing or lookup on the native side. Going through the real constructor keeps whatever the game does there.

The two method-info fields, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_AttributeType_0 and NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0, must be resolved wherever the class's other method pointers are set up. That still needs a look. The argument is converted with Il2CppObjectBaseToPtr, not the NotNull variant, so a null array reaches the native constructor as zero and the native side decides what happens. A bare null literal will be ambiguous between the two overloads, so callers must cast. A test should build an instance with each overload and check that the resulting flags match. It should also check that passing an unknown name through the string overload surfaces as a managed exception rather than being swallowed.